The test suite loads the shipped Default.kfg in several places, and each place does it its own way. Some wrap the load in the dialog pump and some do not. Some call SetProgramType first and some do not. That leaves room for tests to differ from how the main menu really reads the configuration. Every test that needs the shipped configuration should get it through one consistent path that matches HMeny_Load.

Right now the config tests already have a private Load helper. It runs Getkonfig inside StartMenuTests.Dialogs, so any message boxes are captured and returned. The path is built by Shipped, which calls SetProgramType. Elsewhere the load is done by hand. IOCardTests pumps Getkonfig through its own Pump and guards SetProgramType on an empty ProgramDatafolder. PIDTests and PrintSoundTests call Getkonfig directly, with no dialog handling at all. BlocksTests repeats the Dialogs call inline. If a dialog comes up in one of the unwrapped calls, that test probably hangs or behaves differently from the app.

I'll add one Friend Shared helper on ConfigTests that returns Load(Shipped()), and point every caller at it. I'm doing it this way rather than making Load and Shipped public, because callers only ever want the shipped file, and one name states that intent. Shipped calls SetProgramType unconditionally, so the "if empty" guards in the other files go away. The PIDTests guard on PIDtest Is Nothing stays as it is. IOCardTests still sets PMode to 0 before loading. The existing ShippedDefaultKfg test pins down the helper itself: it must return no dialogs, leave Konfig_OK true, and fill in the regulators. The broken-file test should reload through the helper so the tests that follow start from a clean state.